Some gameplay tests check the cannon barrel by reading back Euler angles. That ties them to how a rotation happens to be stored, including wrap-around at 360 degrees, rather than to where the barrel points. The soft-touch test also checks heavier-ball damage, and the level-complete test checks high-score values directly, even though the harness is moving toward more realistic input and logged output. Nothing confirms that the princess's animator gets its reset when a level restarts after game over. The tests should pin down observable behaviour: barrel direction, soft-touch damage, and the reset on restart.

Today the aim test converts the lerped cannon angle to degrees and compares 360 minus it against the barrel's localEulerAngles.z. After sliding to 0 it compares the negated minimum angle against the same property. Both rely on how Euler angles come back out of a rotation: the 360 offset in one case and a raw negative value in the other. If the rotation is ever produced a different way, or the representation wraps differently, these assertions fail even though the barrel points the right way. What matters to the player is the direction the barrel faces. So I'll compare the barrel's rotation applied to Vector3.right against the vector (cos angle, −sin angle, 0) built from the radian angle. That drops the degree conversion entirely and covers both the 0.8 and 0 slider positions the same way. The world test's spawner check moves the same way, comparing the normalized aim vector with rotation times right instead of an Atan2-plus-360 Euler value.

The soft-touch test currently also buys the size upgrade and expects a "hit Brick2 5" to remove 5 × 1.2 durability. The harness's hit commands are being reworked: ammo-type arguments like OneHit and Ice are replaced elsewhere by granting or buying ammo and firing it through real input. I don't want this test to depend on the hit command scaling damage by ball size. I'll narrow it to the soft touch, which leaves durability at 10.5 and the sprite at "Straw", and rename it to match. Heavier-ball effects still need coverage somewhere. The economy tests already check the upgraded ball's mass and will now also check its launch speed, but I should probably confirm the damage scaling is covered too.

The level-complete test asserts that WebAPI.HighScores["Level"] is at least 1. High-score reporting is now checked in the parts tests through the logged "High score" lines across two completed levels, which gives exact values and order. This looser duplicate can go, and the level test stays about money, progression and the label.

For game over, the test checks that the princess animator received "Defeat", but never what happens at restart. The princess should get a "Reset" trigger when the level reloads. Otherwise she could stay in her defeat pose. I'll keep a reference to her Animator and clear its triggers right after checking Defeat. After "wait 3.8", when the label is back to level 1, I'll assert the trigger list is exactly one entry, "Reset". Clearing first keeps the earlier Defeat from polluting the comparison. Asserting exact equality, not Contains, also catches a stray extra trigger fired during the restart, such as a second Defeat.

One edge case is float comparison. The vector equality now depends on how the test framework compares Vector3, since there is no explicit precision argument like the old 2-digit one. I need to make sure that comparison tolerates the small trig error in the rotation, or the test will be flaky. The cos/−sin sign convention must also match how the barrel angle is applied. I'll confirm it at both slider ends, which the test covers.